The end of the mesh-generation method in SplineExtruder puts the shape-type checks (Cube, NavMeshWall, Ribbon, Tube, Curve) inside a bare brace block that serves no purpose. It adds an extra level of indentation and makes the method harder to read. The checks should sit directly in the method body, and every shape type should build exactly as it does now.

At the end of this method there is a pair of braces with no statement attached. It does not open a scope that anything uses, since no locals are declared inside it. It only wraps the chain of `if (m_shapetype == ShapeType.X)` checks. Each check calls the matching builder: CreateCube with m_CubeDivisions, m_CubeSize and m_CubeOffset; CreateNavWall; CreateRibbon with m_RibbonOffset, m_RibbonSize and m_RibbonDivisions; CreateTube with m_TubeDivisions; and CreateCurveMultiFace followed by ApplyUTiling. The extra nesting is probably left over from earlier editing, and it makes the block look like it belongs to the preceding code.

I will remove the braces and move the checks out one indentation level. The calls, their arguments and their order stay exactly the same. I could also turn the chain into a switch on m_shapetype. I'll keep the separate ifs for now so this stays a pure layout cleanup with no effect on behaviour. Because nothing happens at runtime, the useful check is simple: each shape type still produces the same mesh, and Curve still applies U tiling.